When a legacy task row has a provenance id that is not a valid GUID, the migration currently aborts the whole run, and none of the task stage's rows are saved. A single malformed row should be reported as an error naming the task. The other tasks should still migrate and be saved, and the run should still exit with failure.

In the task-details loop of MigrationRunner, MigrationMapper.ParseGuid(ltd.ProvenanceId) sits outside the per-row try. A bad provenance id therefore throws straight to the outer catch. That ends the run and skips the SaveChanges for this stage, so one corrupt row costs every good task. I want the parse treated like the other per-row failures. I'll wrap just the parse in its own try, add an error to report.Errors in the form "Task '<name>' failed: <message>", and continue to the next row. I could move the whole loop body into the existing per-row try, but that would change how the later steps are handled, so I'll keep the fix narrow. The analysisMap lookup and its warning stay as they are.

The test inserts a TaskDetails row with ProvenanceId 'not-a-guid' and name 'Broken' into the legacy database, then runs the migration. It asserts exit code 1, that the output contains "Task 'Broken' failed", and that the target still holds exactly T1 and T2 when ordered by name. That proves the stage was saved without the bad row.